The driving test for a jet engine only checks that the flame has some material assigned. That passes even if the wrong material is applied. I want the test to confirm that a freshly placed jet engine's flame actually shows the default flame material, so a wrong flame colour gets caught.

Right now the test places a JetEngine on the ground and asserts that the MeshRenderer on "Flame" has a non-null sharedMaterial. A blank or mismatched material would satisfy that. In the test scene setup, FlameMaterialDefault is a plain new Material, so there is no colour that could tell it apart from any other material. I'll give the default flame material a distinctive orange, (1, 0.5, 0), in the scene prefab for ToolType.JetEngine. Then a colour comparison means something.

In the test I'll keep the object PutOnGround returns and get its JetEngineInit. Going through FlameRenderer and FlameMaterialDefault is better than looking up "Flame" by name. I compare colours rather than material identity, because the renderer may hold a copy of the material instead of the same instance. The rest of the wiring steps stay as they are.